The Veldaria sync calls each hard-code their own service address, and they do not all use the same host. The address cannot be changed without a rebuild. Every call should go to the Url held in the Veldaria settings of the settings file.

Today every place that talks to the Veldaria service hard-codes an address string. It uses that string twice: once for the `EndpointAddress` and again for the `GetBinding` call. The pieces do not agree on the address, so where requests land depends on which method runs. `clsSettings` already carries `thisVeldariaSettings.Url`. I will give `clsAccessVeldaria` one public method that loads the settings and returns that Url. Every call site will then use it for both the endpoint and the binding, so the two always match. A shared constant would still mean a rebuild for each environment, so I am not using one. The method loads settings on every call. That is simple, but I still need to check what happens when the Url is empty or loading fails.

The class is spread over several files, and more than one of them declares it non-partial and repeats the COM `Guid`. I will make every piece `partial` and keep the `Guid` only on this file. Its value must not change, because registered COM clients depend on it. The generated proxy types now resolve under `AppBase.VeldariaSync`, so I will add an alias for the short `VeldariaSync` references. Tests should check two things: a configured Url reaches both the endpoint and the binding, and the class keeps its `Guid`.